When a purchase entry includes a product that has no stock record yet, the average-cost calculation fails because it reads the stock of a missing record. Products with no stock record should go through. Their average cost should just equal the purchase cost.

Right now the code reads estoqueProduto.Estoque directly to work out estoqueCusto. It clamps negative stock to zero and then checks whether estoqueCusto plus produto.QuantidadeEntrada is positive before taking the weighted average. If a product has never had a stock record, estoqueProduto is null, and the first dereference throws. That aborts the whole purchase processing.

I'll treat a missing record the same as zero stock, so estoqueCusto becomes 0. I'll also make the weighted-average branch require a non-null estoqueProduto. That branch probably reads further fields from the stock record, such as the existing cost, which the weighted-average comment suggests. Skipping it leaves the average equal to the purchase cost, which is what the comments already promise when there is no stock to blend with. Whatever comes after this block may also touch estoqueProduto, so it still needs a look for null handling. Tests should cover three cases: a product without a stock record gets the purchase cost, existing stock still averages as in the 10-at-5 plus 20-at-4 example, and negative stock still counts as zero.